The put-item puzzle accepts a held item whose name is only part of a listed name, such as "key" against "g1_key". It then fails when it looks the item up and logs an exception. Also, once the puzzle opens with its put animation, another put can trigger a second opening. Only exact listed names should be accepted, and the puzzle should open once.

Right now the click handler in putItem_op tests the selected object with useItems.Contains(go.name). That is a substring test on the whole comma-separated string, so "key" passes when "g1_key" is listed. The later itemRoot.Find for that name returns null and throws. The fix is to split useItems on commas and compare whole names with Array.IndexOf. I don't trim entries or change the format, so listed names must match go.name exactly. putItem_op_canGet has the same check, so it needs the same fix.

The second problem comes from the animPut branch. It waits 0.5 s so the 0.3 s put animation can finish before over runs, but isOver stays false during that wait. Another put in that window can then schedule a second opening. I set isOver = true when the timer is scheduled instead of waiting for over to set it. The non-animated path is left as it is.

Tests should hold "key" with "g1_key" listed and check three things: "key" stays in itemList, no exception is logged, and the real key still solves the puzzle.